Several DocHub operations misbehave in ways users notice. When the service call fails with something other than a network error, the error handler itself throws instead of reporting that the service is not responding. Process-document requests send a stray multipart header in front of the JSON body, which the server does not expect. Downloads that overwrite an existing, larger file leave old bytes at the end, producing corrupt output. Cancelled downloads leave the HTTP response open, tying up connections. All of these should behave cleanly: correct error codes, correct request bodies, exact files, and released connections.

In the service-error catch block around line 755 the code logs the exception and then casts it straight to WebException. Any other exception type, such as a timeout wrapped differently, an IO error or a parse failure, makes that cast throw an InvalidCastException from inside the handler, so the caller never gets a DOCHUBERROR value. I'll use an `as` cast and fall back to DOCHUBERROR.SERVICE_NOT_RESPONDING when the exception isn't a WebException. That keeps GetErrorCode for the real web failures and gives the rest a reasonable, existing code. The info log after it then still runs and reports the value that was chosen.

The process-document request writes a boundary line, a JSON content-type line and two line breaks before the parameters from SetProcessDocumentParam. That is a multipart part header, but nothing after it closes a multipart envelope in that block, and the body is really just JSON. I'm removing the preamble so only the parameter string is written. I still need to check that the request's ContentType is set to plain JSON and not to multipart with a boundary. If it is multipart, that header has to change along with the body.

All three download paths open the target with FileMode.OpenOrCreate. When the file already exists and is longer than the new content, the tail of the old file stays in place. Switching to FileMode.Create truncates the file, which is the actual intent. Opening through a symlink or a locked file behaves the same as before apart from the truncation.

In the two task-based download methods, the cancel branch returns DOWNLOADERROR.CANCEL without touching the response that the task may already hold. An unclosed HttpWebResponse keeps its connection out of the pool, and repeated cancels can exhaust the per-host connection limit. Before returning, I'll close taskhttpResult.Response.HttpResponse, guarding against a null Response and a null HttpResponse, since a cancel can happen before any response arrives. I'm choosing not to restructure the code into `using` blocks, so the change stays small and the normal path is left alone.

Tests should cover these cases. A non-WebException thrown from the service call should yield SERVICE_NOT_RESPONDING and no throw. The process-document body should start with the JSON parameters and contain no boundary text. Downloading over a larger existing file should leave a file whose length equals the downloaded content. Cancelling a download should close the response, and that is easiest to observe by checking that later requests to the same host still get connections.